In the cafe wholesale sale form, a scale reading can arrive before any table is chosen, or while no goods line is selected. Such a reading should be ignored, without an error and without changing any order line. An order line that was already added with quantity 1 must keep that quantity after the stray reading.

Today `si_DataReceived` in `FrmSaleCafeWs` takes the text of `txt_goodid` and `lbl_table_id` and turns the scale data into `Qty`. It then writes that weight to the database as qty and prices the line as rtprice times the weight, for whatever goods id is in `txt_goodid`. Nothing checks that a table has been chosen. A reading that comes in first therefore runs the lines query with an empty table id. That probably fails, or it touches rows it should not. The fix I want is an early return in `si_DataReceived` when `_table_id` is empty, placed before `Qty` is computed. I prefer this to disconnecting or gating the scale elsewhere, because the scale keeps sending readings on its own and this handler is the one place that all of them pass through. An empty goods id, once a table is chosen, is the other case. I still need to check whether the existing code above that point already returns for it.

The test sends the frame "ST,GS:   1.250kg\r" to `si_DataReceived` through reflection, before any table is chosen. It then picks the new table, adds CF001 and clears `txt_goodid`. Next it sends the same frame again, closes the form and asserts that qty in tblTableInfo is still 1. That checks both kinds of stray reading.